The request-building code spells out the names of the headers it sends as string literals: "ClientVersion", "ClientEnv", "AgentNm" and "Sprox-Service". The same names are probably defined or checked elsewhere in the project, so a typo or a later rename could leave the two sides out of step with nothing to catch it. Each header name should come from one shared definition. The headers sent on the wire and the rule that client values replace caller-supplied headers of the same name must not change.

Right now, when the client info is set, the code makes sure there is a headers list. For each of three names ("ClientVersion", "ClientEnv", "AgentNm") it removes any caller entry whose Name matches exactly, then adds the client's value. It takes ClientVersion and ClientEnv from _clientInfo, and the agent name from ClientInfo.ClientAgentName. Further down, when a SPROX service is in use, it throws if _serviceId is null and otherwise adds "Sprox-Service" to request.Headers. Every name appears as a literal, in three places for each client header. That is the fragility: one mistyped copy turns the "client wins" replacement into a silent duplicate.

I plan to point every use at HttpHeaderNameConstants: ClientVersion, ClientEnv, ClientAgentName and Sprox_Service. Nothing else in the change touches another file, so that class probably already exists. I still need to confirm that it has these members and that their values are exactly the current literals. The case that worries me most is ClientAgentName: its name differs from "AgentNm", and if its value differs too, the header on the wire changes and the server may stop recognising it. A local constant per name would also remove the repetition, but it would not share the names with the rest of the project, so the shared class is the better fit. The Exists/RemoveAll/Add structure stays as it is, and so does the case-sensitive Equals comparison.

A test should check that an outgoing request carries each header under the expected literal name. It should also check that when a caller supplies one of these names, the client's value replaces it rather than being added next to it. A third case should pin the Sprox-Service header, including the exception thrown when _serviceId is null.